The hunter food-preference scoring in UIPanelManager no longer compiles: assigning a like-list entry's Point to the float judgeValue fails after Point's type changed elsewhere. Building these scores should compile again and produce the same preference values as before.

In the loops over HunterLikeFoodCategoryList and HunterLikeMainCategoryList, a matching entry's Point is assigned to judgeValue, and judgeValue is then added to LikeList. The exit is forced by setting j to the list's Count. The other files in this change probably alter the declared type of Point in these entries so that it no longer converts implicitly to float, and the compiler now rejects the plain assignment. The cleanest fix is an explicit float cast at each assignment. That leaves judgeValue and LikeList as float, so everything that reads them keeps working unchanged.

Changing judgeValue's type instead would spread into LikeList and its consumers. I still need to search for other places that read Point and could hit the same conversion error. If Point can now hold fractional or large values, the cast may lose precision, so a test should confirm that a matching category still adds the expected value to LikeList.